The test and plugin code is cluttered with redundant qualifications: fully qualified type names where a short name already resolves, and a needless cast to Entity on a DBText in a test assertion. This noise makes the code harder to read. The cleanup must leave behavior unchanged.

In this test block, the result of CenteredDraftText is a DBText held in draft. The overlap assertion still writes ((Entity)draft).GeometricExtents. DBText is already an Entity, so GeometricExtents is reachable directly and the cast adds nothing. I will drop it so the call matches invertLabel.GeometricExtents on the same line. The related files get the same treatment: System.Collections.Generic.List becomes List, System.Data.DataTable becomes DataTable, and System.Windows.Forms.FlowDirection becomes FlowDirection.

The risk is name resolution rather than logic. Every file I shorten needs the right using directives, probably already there since List and DataTable appear unqualified elsewhere. I still need to check that FlowDirection is not ambiguous with another imported namespace. Nothing functional changes, so no new test is needed. The existing collision assertion, "Şebeke kotu komşu yazıdan ayrılır", should pass exactly as before, and a clean build is the main check.